The Zarya weapon's line-alive time from the misc config ("zarya_weapon_line_alive_time") is parsed using the machine's current culture. On locales that use a comma as the decimal separator, the value is misread or fails to parse, which breaks the beam timing. It should parse the same way on every locale.

Both SZaryaWeaponModelUnitManager.m_connAniTime and WeaponModelUnitZarya.m_connAfterTime are field initializers that call float.Parse on ConfigMisc.GetValue("zarya_weapon_line_alive_time") with no format provider. That means the current thread culture decides how the string is read. A value written with a dot, like a fractional seconds figure, probably parses fine on an en-US machine. Under a culture such as de-DE it either throws FormatException or, depending on grouping rules, yields a badly wrong number. Since these are field initializers, a throw would surface while the manager or model unit is being constructed.

The config is data authored in one fixed format, so the right fix is to pass CultureInfo.InvariantCulture to both parse calls. Changing the thread culture globally would reach far beyond this file. I keep the throw-on-bad-input behaviour rather than switching to TryParse, so a malformed config still fails loudly. Other float.Parse calls on config values elsewhere in the project probably have the same issue and deserve a look. A test should set a comma-decimal culture, parse a fractional value such as "0.5", and check that both fields get that value.